The consent report from the hamburger menu ("Generate Consent Report") lists only customers who gave marketing consent. Whoever uses it to maintain a mailing list cannot see who has opted out, so those people cannot be removed from lists they already belong to. The report should list every customer who has an email address and say whether each one consented. Customers with no email address should be left out, and so should test records such as a claims-app test customer, since none of these can be mailed.

Today the report writes one CSV row per consenting customer. The page test checks this by creating three bookings, two of them consenting, and asserting that the third column (index 2, the surname) holds "Also" and "Yes" after the header is skipped. The report has no column for consent because every row is implicitly a yes. That is the gap: a non-consenting customer simply never appears, and a mailing list cannot be reconciled against that. The report has to include non-consenting customers and say on each row which way they went. As the file is produced elsewhere, the query and the CSV writer still need a look. In the report, the fifth field (index 4) should carry "Yes" or "No".

Including everyone is not enough on its own. A customer without an email address is of no use for a mailing, and test customers would pollute the list. The report should filter on having an email rather than on consent, and drop test records. I need to check how the report recognises a test record: whether that comes from the email, the name, or some other marker on the customer.

For the test, the NewBooking helper needs an optional email parameter, defaulting to null, that sets EmailAddress on the Customer. Existing callers then keep working unchanged. The test should create four customers. One consents with an email, one declines with an email, one consents with no email, and one is a consenting test customer with an email. Only "No,No" and "Yes,Yes" should come out, in that order. That pins down inclusion of decliners, exclusion of missing emails and test records, the consent column, and the surname ordering the old assertion already relied on.